The text input control creates a new bold or regular Font every time its state is refreshed, and it never disposes any of them. Each refresh creates another GDI font handle. In long-running sessions, or forms that update often, this leaks resources. The control should switch between bold and regular text without piling up undisposed fonts, and it should release whatever font it owns when it is disposed.

The refresh path currently assigns TextBoxItem.TextBox.Font a freshly constructed Font whenever the control is user-modified or not default, and otherwise a regular copy. It does this even when the style is already correct, so a new Font is made on every call and the old one is dropped without Dispose. I will keep one owned Font in a field. A helper will compare the current font's Style with the requested one and do nothing if they match. Otherwise it builds the new font from the current one, assigns it to the TextBox, and only then disposes the previous owned font. That order keeps the TextBox from ever holding a disposed font.

I don't dispose the TextBox's current font outright, because the first one is probably inherited or shared, for example the parent's or the default font, and not ours to release. Only fonts the control itself created are disposed. In Dispose, after base.Dispose and the event unhooking, I release the owned font when disposing is true and null the field. A test should check that repeated refreshes in the same state leave the font instance unchanged, that toggling bold and regular disposes the previous owned font, and that disposing the control disposes the last one.